The update engine has three robustness problems. A failed file execution does not stop the product's update sequence. Deleting a registry key tree throws when the key is already gone. Checking the "UpdateRenewal" registry value crashes with a null reference when that value is missing. Updates should fail cleanly on real errors and tolerate missing registry data.

In the product update sequence, `result` is assigned from `ExecuteFile(productInfo)`, the log is written and progress is raised. Nothing checks that result before the method moves on, so a failed execution is only reported through whatever `result` holds at the end. I want to return right away when `result` is not `UpdateServerResult.OK`, which matches how a failure should halt the update. I'm not certain whether more steps follow inside that block or loop, so I need to check that returning early doesn't skip cleanup the caller relies on.

`DeleteSubKeyTree(keyPath)` throws `ArgumentException` when the subkey doesn't exist. I'll catch just that exception, so the key still gets closed, `ClearTmpRec` still runs, and the path still returns normally. Other exceptions keep propagating.

`regKey.GetValue("UpdateRenewal").ToString()` fails with a null reference when the value is absent. `Convert.ToString` turns null into an empty string, so a missing value simply doesn't match "False". Tests should cover three cases: an ExecuteFile failure returning immediately, a delete on a missing key, and a missing UpdateRenewal value.